The sprite is supposed to face the point it is moving toward, but it ends up at the wrong rotation for most targets. It should point along the direction from its current position to the target, so that it visibly heads where it travels.

Right now Display.Angle comes from Display.Position.Angle(target). That measures the angle between two position vectors taken from the origin. It does not give the heading of the line from the sprite to the target. The result depends on where both points sit relative to the origin, so the orientation looks wrong unless the sprite happens to be at the origin. What I want is the direction of the displacement target minus Display.Position, measured against a fixed reference axis. Measuring it against Vector2.UnitX gives a heading I can still negate and offset by the existing quarter turn, which the comment says is intended.

I keep the pivot at Display.Quad.Center, the Console.WriteLine of the angle in degrees, and the MoveTo sequence as they are. I need to check whether Vector2.Angle returns a signed angle. If it is unsigned, targets above and below the sprite would mirror each other.

One edge case is a target equal to the current position, where the displacement is zero and the angle is probably undefined. A test should place the sprite away from the origin and check the angle for targets to the right, above, left and below.